The battle code is full of unexplained literals: guide section thresholds, the combo count that triggers the combo animation, hero entrance durations split by star rank, the guide and first cottage IDs, an event music ID, clapper-board timings, and the treasure-chest loot ID with its talent name. Nobody can tell what 3, 5, 9998, 99993 or "buff_04" mean, and tuning one means hunting through files. These values should get meaningful names kept in one shared place, so designers and programmers can read and adjust them safely. Gameplay must behave exactly as it does today.

The battle manager currently hard-codes its tuning and identity values inline. IsAllowCheckLastOneMonster refuses during the guide level while SectionIndex is below 3, and GuideEnd reports true once SectionIndex exceeds 3. The combo handler shows the combo animation when combo reaches 5. On battle start, heroes move in over 2.5 seconds unless their star is at least 4, when they use 2.0. Analytics treat CottageID 9998 as the guide cottage, a win in one mode grants music 99993, clapper boards run with 2.0 and 3.5, LoadBattleCottage flags the guide when the cottage is 1001, and loot 7 is the chest that fires TalentActive("buff_04") instead of popping item text. None of this explains itself, and the same ideas appear in other managers as bare numbers too.

I want each literal swapped for a named entry in GameDefine, or for an existing enum where one already fits, without altering any value. So GUIDE_LAST_SECTION_INDEX must be 3, SHOW_COMBO_COUNT_NEED 5, DURATION_NORMAL_HERO 2.5f and DURATION_PURPLE_HERO 2.0f, GUIDE_COTTAGE_ID 9998, CURRENT_EVENT_ACTIVITY 99993, CLAPPER_BOARD_READY_TIME 2.0f and CLAPPER_BOARD_DURATION_TIME 3.5f, FIRST_COTTAGE_ID 1001, ITEM_ID_HE_RECOVER 7, and TALENT_NAME_RECOVERY "buff_04". The float constants need to be floats so MoveInScreen and ShowClapperBoard keep their signatures and units.

One subtle point is the guide section check. The same threshold is used with a strict less-than in one method and a strict greater-than in the other, so section 3 itself is eligible for the last-monster check but not counted as guide end. I keep both operators exactly as they are and only name the shared boundary; tightening either into an inclusive comparison would quietly change guide flow.

For the star comparison, the star-4 boundary reads as the purple rank, so I compare against the STAR enum's purple value cast to int rather than inventing a separate constant. I need to confirm STAR.PURPLE really equals 4 and that GetStar's return type compares cleanly against an int without the old cast; if either is off, the entrance timing of some heroes shifts. Likewise, the explicit Vector2 cast on the main TD actor's Offset looks redundant, and I drop it, but I should check what type Offset has so the assignment still compiles to the same x and y.

This is a project-wide cleanup, so the same treatment goes elsewhere: the daily reward countdown and its keys, the rate-us gold, the guide-step check in the escape handler, the infinite cottage ID, task subtypes and types for Facebook and specified-hero tasks, difficulty comparisons against DIFFICULTY_MODE.EASY, the revive item ID, the no-damage blink count, ad gold ranges, default power, the chapter boss index, and the daily mission total. Each needs its constant or enum member defined with the current value; an enum like GUIDE_STEP must have STEP_4 ordered so the comparison matches the old integer test.

Because nothing should change at runtime, tests should pin existing behavior: guide sections 2, 3 and 4 give the same results from both guide methods as before, combo 4 versus 5 toggles the animation, a star-3 and a star-4 hero get 2.5 and 2.0, cottage 1001 sets the guide flag while other IDs do not, and loot 7 triggers the recovery talent while other loot pops text. A compile check across the project catches any constant declared with the wrong type.